In the month view, an appointment that runs past the end of a week row gets only one element. That element covers only the first row, so the days in the next row show nothing for it, and other appointments there can take its lane. The Office 2003 week view has the same gap where Friday and Saturday share a box, one above the other. A multi-day appointment should show a piece in every row or box it covers. Dragging any piece should move the whole appointment.

Right now the refresh routine deletes every element and makes one AppointmentElement per appointment. That element runs from the later of the panel's FirstDate and the appointment's start to the appointment's end. Layout then keeps only the first unbroken run of cells in one row, so the part in the next row goes missing. My plan is to have the base view cut each appointment into pieces. A virtual GetPieceEnd(start, end) returns the end by default, so the single-piece views behave as before. The day-grid view overrides it to cut where the next day's cell sits in a different grid row, or in the same parent box (the stacked Friday/Saturday case). A shared AddPieces loop builds one element per piece. It can take an existing element, which keeps the first piece, so a moved appointment keeps its element.

The day view's MoveAppointment is called once for each element. The first call deletes the sibling elements and rebuilds the pieces, and the later calls return early. Layout has to add each piece's cells to the appointment's group in time order, and the one-row limit goes. Drag code can no longer find the origin group by looking for the element, because elements get replaced, so I'll record dragOrigin at press time. The test should check two pieces across a Saturday/Sunday row break, with the second piece in Sunday's cell. It should also check that Monday's own appointment takes lane 1, that dragging the second piece moves the start, and that the week view's Friday/Saturday box gives two pieces.